In the drag-threshold script, the field that holds the object found by the name "Canvas" is called `panel`, which misleads anyone reading it. The name should match what it holds. Behaviour must not change. This is part of a wider pass to give fields and locals clear names.

In the `dpi` MonoBehaviour, Start fills the private field `panel` with GameObject.Find("Canvas") when it is null. SetDragThreshold then sets the EventSystem's pixelDragThreshold to 5 times the magnitude of that object's RectTransform localScale, cast to int. The field is not a panel at all. It is the root canvas, and the comment in SetDragThreshold already talks about the canvas scale. Renaming it to `canvas` makes the code say what it does. I'm leaving the class name `dpi` alone, since renaming a MonoBehaviour affects the script asset and any scene references to it.

This is a pure rename. The field is private and not serialized, so no scene or prefab data depends on its name. The null checks, the Find lookup and the threshold formula stay exactly as they are. A test would only need to confirm that pixelDragThreshold still comes out as (int)(5 × localScale.magnitude) once a "Canvas" object exists.